For a cross-section whose single material uses a PreferredByNameShape, the plates come straight from the fallback cross-section and ignore the shape's MirrorY and MirrorZ. The regions built for the same section do honour those flags. For an asymmetric fallback such as an angle, the plates therefore sit on the wrong side of the centroid and disagree with the regions. The plates should be mirrored the same way the regions are. A preferred-by-name section with MirrorY set should then give the same plates as the fallback shape mirrored directly.

Right now, when the single material's Shape is a PreferredByNameShape, CreatePlates returns ShapePlateDecomposer.CreatePlates(preferred.FallbackCrossSection) as it is. The region path passes preferred.MirrorY and preferred.MirrorZ into the geometry build, so regions are mirrored and plates are not. For symmetric shapes nobody notices. For an angle the legs lie off the centroid, so the plates visibly move away from the regions. The other factory has the same branch, and its comment even describes the plates as unmirrored, unlike the regions.

I can't ask the decomposer to mirror, because it takes only the fallback cross-section. The least intrusive fix is to post-process each plate's CenterLine with a record `with` expression. I'll use the same convention the regions follow: MirrorY negates Y and MirrorZ negates X about the centroid origin. The mirror helper rebuilds the polyline segment by segment. Arcs have to keep their intermediate point, so an ArcSegment2D is rebuilt from three mirrored points. Everything else becomes a LineSegment2D from the mirrored start and end points. Mirroring flips an arc's sense, and that is correct because it is defined by three points rather than by a direction. The result is built with Select and ToArray, which need System.Linq, and cast to IReadOnlyList<CrossSectionPlate>.

Both factories need the same edit, and the misleading comment in the other one should be corrected. A test should build an angle with MirrorY set directly and a PreferredByNameShape wrapping the unmirrored angle with MirrorY true. It should then check that both give two plates with matching rounded endpoint coordinates.